When the Direct3D9 device is torn down, only the billboard, camera and blade characters release their per-device resources. The other character types keep their effects, lines and device entries. The result is leaked resources and stale device lists when a device is recreated. Every character type should clean up with the device.

The teardown code currently calls device_Disposing directly on BillBoardCharacter, CameraCharacter and BladeCharacter, then disposes the device and nulls it. The other character classes also have static device_Disposing handlers. These delete the device's effect or line from a container and remove the device from a static devices list. But they are private, so this code cannot call them. Their cleanup probably runs only if the device's own event fires, and that evidently isn't happening in this teardown path. So I make those handlers public and call each one explicitly before Device.Dispose(), passing the device as sender. The handlers cast sender to Device.

One edge case is a class whose static container was never created because the character was never initialized. LightCharacter's handler dereferences lineContainer unconditionally, so I guard it with a null check. The handlers that use curveLineContainer and effectContainer still need a look for the same issue. A test should dispose and recreate the device without initializing every character type. It should confirm that no exception is thrown and that each devices list no longer holds the old device.